The redirection manager code has become hard to read because naming and attribute usage are inconsistent. Some attributes are written with fully qualified System.Runtime.InteropServices and System.Security.Permissions names. Other types carry a redundant global:: prefix. Locals, fields and parameters use cryptic abbreviations (ms, xr, uin, chName, PipeSD) or names that no longer describe what they hold. I want the Flash manager and its siblings tidied to a consistent, readable style. Behaviour, COM identity (GUIDs, class interface settings) and security attributes must stay exactly as they are. The aim is easier maintenance and review.

FlashManager and the FlashSettings wrapper declare their COM attributes with fully qualified names: Guid, ComVisible and ClassInterface with ClassInterfaceType.None. The FlashManager constructor's SecurityPermission LinkDemand for UnmanagedCode is spelled the same way. In ProcessData, the incoming byte array goes into a MemoryStream called ms, which feeds an XmlReader, and the stream is closed at the end. None of this is wrong. It is just noisy, and the local name says little.

My plan is to add using directives for System.Runtime.InteropServices and System.Security.Permissions and shorten the attributes to their simple names. The argument values stay untouched. Both GUID strings, ClassInterfaceType.None and SecurityAction.LinkDemand with UnmanagedCode = true must be the same, because the COM registration and the link demand depend on them. I'll rename ms to stream, since the XmlReader local is already called reader.

I could define type aliases or wrap the stream and reader in using blocks instead. I'm not doing that here. Adding disposal changes runtime behaviour, for example the reader being disposed when today only the stream is closed, and this pass should be purely cosmetic. The one risk with the new using directives is ambiguity. Another imported namespace might also define Guid or a similar attribute name, and a lookup could then resolve differently. A clean build answers that.

The same cleanup has to reach the sibling files so the codebase reads consistently. In the USB manager that means renaming uin to insertNotification, the xr/ms locals to reader/stream, and the record and queue locals to itemReader and retrievedDevices. In RedirectionManagerBase, SessionId and chName become sessionUniqueId and channelName, the mutex and window locals get names matching what they hold, pipeFStream becomes pipeStream, and the global:: prefix comes off Win32WindowHandle. The pipe helper's PipeSD and h get descriptive names too. One catch in the base constructor: once the parameter is called channelName, the assignment needs the explicit this. qualifier so it doesn't assign to itself. I'll check that every use of the old field and parameter names is updated.

Testing should confirm the build produces identical COM metadata, meaning the same class GUIDs and interface settings, and that the permission attributes are still present. Flash and USB message parsing should handle the same XML payloads as before, and pipe creation should behave as before.